The LSS login service file no longer builds against the shared contract and service libraries. The enums it uses have been renamed across the solution. Database_Transaction_Response, PelroRioProcessStatus and LogDestination now carry new member names, and the other LSS services are being moved onto them. This file still refers to the old names and imports an enum namespace it no longer needs. I want it to compile against the current enums while keeping its behaviour: the same success and failure decisions, the same empty-list results for failed proposal queries, and exceptions still wrapped and logged to file.

Today this service compares every data-layer result against Database_Transaction_Response.SUCCESS. That covers the user login authorisation path and the three proposal queries for login status, login deletion and user details, plus the proposal for modifying user details. The modify path sets PelroRioProcessStatus.SUCCESS or FAILED on the common response. Every catch block wraps the exception in PelroRioServiceException with LogDestination.LogFile. Some of those calls also pass extra context: ApplicationMode with AuditActionBy, the session user ID, the application type with MakerUserID, or a "UserID:-" string built from SearchedUserId.

The cause is a rename in the shared enums. The other LSS services show where things are going. Status values such as COMPLETED_SUCCESSFULLY, PelroRioProcess_Success and FAILED become Success and Failed. Log destinations such as FinIQDB, DB, File and LogFile all become DISKFILE. So this file needs the same mapping. SUCCESS on the database response becomes Db_Successful. SUCCESS and FAILED on the process status become Success and Failed. LogFile becomes DISKFILE. The using for PelroRio.DataContracts.Enums.CBEP also goes. Before I delete it I still need to confirm that nothing else in the file pulls a type from that namespace.

I am choosing a purely mechanical mapping over any restructuring. The comments here describe behaviour that callers depend on, so I want it to stay as it is. A non-success proposal query still yields an empty array rather than an error. The modify proposal still writes its failure text straight into objResp.ResponseMessage through the ref argument. The login path still stores the updated group back into lstGroups[0] before it checks the result. Changing only the enum members keeps all of that intact. Only Db_Successful counts as success, just as SUCCESS did before, and every other value falls through to the same branches.

The exception constructors need a separate decision. I am reducing every throw here to the two-argument form with DISKFILE, matching the DB-logged services that are being normalised the same way. One other LSS service still passes application type and user ID alongside DISKFILE, so the four-argument overload probably still exists, and nothing about the rename forces dropping it. The cost is real. Logged failures from this file will no longer carry ApplicationMode, AuditActionBy, MakerUserID or the searched user ID. In the modify path, the MakerUserID branch and the else branch become identical. The same happens in the two AuditInfo and Request null-check branches. I want to flag this loss of context in review rather than let it pass quietly.

There is one edge case in the per-request loop. The catch inside the loop constructs a PelroRioServiceException without throwing it, purely for its logging side effect, and then adds a failed response. That has to keep working with DISKFILE. Whether the constructor still logs on creation needs a look in the exception class. Beyond this file, any other code still using the old member names will break the same way and needs the same mapping. That includes the services not yet converted and the BO library's own returns.

Tests should pin down a few things. Authorise_User_Login returning Db_Successful marks the response processed, and any other value does not. Each proposal getter returns an empty array for a non-success result and the mapped list for Db_Successful. The modify proposal sets Success or Failed and keeps the data layer's message. Every failure surfaces as a PelroRioServiceException targeting DISKFILE.